When the console writes migrations for the stored projects, one project whose database cannot be opened should not end the run. The server's message should be reported for that project, no class file should be written for it, and the remaining projects should still be processed.

The console works through every stored project and writes a migration class into each project's destination folder. As I read the loop, an exception from one project's connection probably escapes it. That would end the run for all the projects after it and show nothing useful about which database failed. I want to catch the failure per project, write the server's message to the output, and move on. Failing the whole run is the alternative, and it makes one bad connection string block every other project.

The test stores a project named "Shop" that points at a database called "Nowhere", with class name "Lost". It captures console output through the existing ConsoleTests.Capture helper while WriteMigration runs. It should pin the exact line "Message: Cannot open database \"Nowhere\" requested by the login." and check that Lost.cs does not exist in the store's folder, so a half-written file counts as a failure. This test does not prove that a later project still runs. A second stored project that succeeds would be worth adding to cover that.